The Billing orchestration service does not build. Its partial class is split across several source files, and more than one of them declares the same port field and the same static event tables. Each member should be declared once, so that the class compiles and the BizTalk runtime sees one port and one set of event tables.

This part of the Billing partial class declares the ActionDirectBoundOutPort field with Port, DirectBinding, OrderedDelivery and UserVariable attributes, plus the static __eventLocations and __eventData arrays. Other parts of the same partial class declare members with the same names. C# merges partial declarations into one type, so these count as duplicate definitions and the build fails. The same problem affects ActionDirectBoundInPort, ActionInterruptPort, ActionActivationPort and the static _locations cache in sibling files. I want one owner for each member rather than renaming, because the runtime looks them up by name and attribute. So I am removing them from this file and leaving the segment methods as they are.

The copies do not all spell the Port parameter the same way: some use a cast of 32 or 64, others eUses or eImplements. I still need to confirm that the declaration I keep carries the intended attributes. At least one sibling still declares __eventData, so I will check that every member ends up declared exactly once across the class.

A test should confirm that the project builds. Using reflection, it should also find exactly one ActionDirectBoundOutPort field carrying the expected attributes, and one of each static event table.